The test suite builds modified copies of cube.mqo in two places, and the two copies differ slightly. One test file has a private helper, and the line-face test does its own path, directory and string replacement by hand. I want one shared way to derive variant cube models, so new tests stay short and consistent.

The line-face test currently builds its own file under a temp directory, bmtool-model. It creates that directory, then reads cube.mqo through UI.Data and chains two Replace calls: one strips the tex("tex.png") attribute, the other bumps "face 6 {" to "face 7 {" and appends a two-vertex face. The MyLib test file already has a static CubeWith that does the same job, taking pairs of search and replacement strings and writing under bmtool-mylib. But it is private, so this test cannot use it.

I'll move CubeWith into the shared UI helper class as a public static method. It will write into a single bmtool-cube folder and use Data directly. The line-face test can then pass its two replacement pairs in the same order as the chained calls it has now. Both MqoReadsVertexColours and MqoWithoutMaterialsDrawsWhite switch to UI.CubeWith, and the MyLib file drops its using System.IO. The file names line.mqo, vcol.mqo and nomat.mqo don't collide, so sharing one temp folder is fine. The tests' assertions stay unchanged.